The master list window fails when opened with form code SETTINGS. Its column sizing looks up user-type and notification columns that the settings data does not have. The settings list should open with its own columns sized sensibly and show the branch's settings.

In frmMasterView, the SETTINGS case of the column-width switch seems to be copied from another list. It sets widths on UserTypeRankOrder, UserTypeCode, UserTypeName, Remarks, isEdit, RemaindingDate, Numberofdays, AddedUserID and notify. The settings data probably has none of these columns, so dgvMaster.Columns[...] returns null and the first width assignment throws. I am replacing those names with the settings columns: CompanyID and IntValue at 50, SettingsType, CharValue and BoolValue at 100, SettingsName and SettingsValue at 150. I keep SI., AddedDate and TimeStamp as they are. The exact column names still need checking against the query that feeds the grid, because one wrong name brings the crash back.

The test builds the form with form code "SETTINGS" inside Ui.Run and reads the two widest columns. It should show that SettingsName and SettingsValue are both 150. It should also show the window and assert that the grid has at least one row, so the list really loads settings and not an empty table.